The page code that presets the month, day, hour and minute drop-downs takes integer parts of `DateTime.Now`, turns them into strings, and parses them straight back into integers before assigning `SelectedIndex`. This happens both on first load and in the reset handler. It does nothing useful, makes a simple assignment look like it might need parsing or fail, and is repeated across eight lists in two places. Make these assignments plainly readable, with no change in behaviour: each list should still land on the same index it gets today. Similar needless `ToString` calls elsewhere in the project should be tidied the same way.

In the first-load block and again in the reset handler, the page sets `SelectedIndex` on DropDownList5, 6, 10, 11 and on 12 through 15. Every one of these is written as `int.Parse(DateTime.Now.X.ToString())`, where X is `Month`, `Day`, `Hour` or `Minute`. Those properties are already `int`, so the round trip through a string hands back the same value. `int.Parse` on the result of an integer's own `ToString` will not throw, so the code has no hidden failure to keep. The cost is readability: a reader has to stop and check whether a conversion matters, and it doesn't.

The fix is to assign the property directly, for example `DropDownList5.SelectedIndex = DateTime.Now.Month`. I could also take a single `DateTime.Now` snapshot at the top of each block so all eight values come from the same moment. That would change behaviour slightly, since today each call reads the clock again. I'm keeping this pass strictly behaviour-preserving, so I won't make that change. Whether each index lines up with the right entry in its list depends on how the lists are filled in the markup. That mapping is untouched by this cleanup and probably deserves its own look, separate from this work.

The same kind of redundancy shows up elsewhere, and I'll clean it up in the same pass. One page splits `Request.Params["index"]` into a `string[]` and then calls `ToString()` on `s[0]` and `s[1]`. Those calls can go from both the `"已开会议"` comparisons and the `int.Parse(s[0])` arguments. In the data-access helper, each `throw new Exception(ex.Message.ToString())` becomes `throw new Exception(ex.Message)`. The helper's rethrow still drops the original exception type and inner exception. This cleanup neither fixes nor changes that.

Because nothing should behave differently, a test only needs to show equivalence. On first load and after the reset handler runs, each of the eight lists should report a `SelectedIndex` equal to the matching `DateTime.Now` component at that moment. The meeting page should still redirect the same way for an `index` value whose second word is `"已开会议"`.